The follow-up form has three problems. The "add" button in the interventions section creates certification tasks instead of intervention tasks. One task grid shows start and end dates and the finished flag shifted into the wrong columns. When an existing record is opened, its officialization number and date are left blank. Tracking data should display and be recorded correctly.

btnAgregarSeguimientoIntervenciones_Click calls AgregarSeguimientoTareas with TIPOS_TAREAS.CERTIFICACION. That is probably a copy of the certifications handler, so anything added from the interventions section is saved under the wrong type. The fix is to pass TIPOS_TAREAS.INTERVENCION. In the grid filler, the index j goes straight from Descripcion to FechaInicio. The grid probably has two columns between them, so the dates and Finalizado end up two columns too early. I skip those two columns by advancing j by 2 and leave them empty. I'm not removing or filling the columns, because other grids or the designer probably rely on the shared layout. I still need to check which two columns they are and that the grid really has them.

When the record is loaded, only txtCarpeta is filled from _SeguimientoServicio1. I also set txtNumeroOficializacion from NumeroOficializacion. FechaOficializacion is nullable, so I set dtpFechaOficializacion only when HasValue is true. Otherwise the picker keeps its current value. Tests should check three things: an intervention added from that button is stored as INTERVENCION, the dates land under the right headers, and a record with a null date loads without an error.